The upgrade and success effects on the character reinforce screen are requested without saying where they attach. They fall back to the effect manager's default, which probably isn't world space, so they can end up placed or parented wrongly. The same holds on the other upgrade screens. All of these effects should play attached to the world, so they show up in the right place every time.

Right now ReinforceState builds a RequestEffectInfo for the upgrade effect that sets only the source: "eff_upgrade_3" for a Normal reinforceSubType, otherwise "eff_upgrade_4". It builds the success effect with source and a duration of 3000, then passes both to EffectMgr.instance.PlayEffect with a null second argument. Because the attach type is never set, placement depends on whatever EffectMgr does by default. With no target passed, that default probably doesn't suit these screen effects. The fix is to state EffectAttachTypes.World on both requests. I'll do that rather than change EffectMgr's default, which other callers probably rely on.

The same pattern appears in EquipmentReinforceState, AwakenState, ShopState (its upgrade and looping success effects), CombineScrollState, EquipmentCombineState and CombineState, so they all get the same attach type. Playback otherwise stays as it is: same sources, durations, play types and load callbacks. A test should run the flows that follow these effects, such as a premium character draw in the shop. It should check that the draw-again button shows up once the drawn character stands in the character camera, and that a second draw gives another character.